On a fresh install, or any save where an ending has not been reached yet, opening the endings panel can fail: reading the "endislock" or "newendislock" state for an ending that was never saved may throw instead of treating it as locked. The endings description file can also end with a trailing newline, which turns into an empty extra entry. An ending with no saved state should show as locked and not new, and only real data rows should become entries. The panel should open cleanly from the first launch.

The panel reads its text asset by splitting on '\n' and skipping the first line as a header. Each later line is tab separated, with the description in column 1 and the hint in column 2. If the file ends with a newline, the split leaves an empty last element. The loop from 1 to lines.Length probably turns it into a blank entry in miaoshuList. That blank entry makes the loop in the display code run one step too far, so root.GetChild(i) may have no child to return. Opening the entry would also fail on Split('\t')[1]. Trimming trailing '\n' characters before the split removes that phantom row and leaves the header rule alone.

The lock checks call ES3.Load<int> with only a key, built from "endislock" or "newendislock" plus GetEndIndexSpriteIndex. For an ending the player has never reached, nothing has been saved under that key. A comment elsewhere in the project says Load without a default throws in that case. I want missing keys to read as 0. For "endislock", 0 means locked. For "newendislock", 0 means the new badge would show. That rule only matters once the ending is unlocked, because the badge check sits inside the unlocked branch. I could wrap the calls in ES3.KeyExists checks, but passing 0 as the default to Load is shorter, matches the ES3.Load(key, 0) style ItemList already uses, and keeps the comparisons as they are. I apply it to every Load in this file, including the print calls, because those make the same read and would fail the same way.

The same pattern needs fixing in the other places that read this kind of state. ItemPanelManager has the same header-and-split parsing and "itemislock" reads. CQCheckNewItem, CQWinOrDiePanel and CQTipPanelManager read their flags and tips keys without a default too. I also update the comments there that describe the old behaviour of missing keys.

Edge cases: TrimEnd('\n') does not strip '\r'. A file ending in "\r\n" keeps a '\r' on its last real line, which was already true of every line before. A file ending in "\r\n\r\n" would still leave a lone "\r" line, so the assets are worth checking for blank lines. A test should start from an empty ES3 save and open the endings panel. It should pin down that no exception is thrown and that every entry shows as locked with its children hidden. It should also check that a description file with a trailing newline produces exactly as many entries as data rows. Finally, setting "endislock" to 1 with no "newendislock" key should show the new badge.